When the pull-all sync for an activated device with an active subscription gets no database-update response, building the completion result and the pull-complete event fails with a null reference. The sync should instead finish normally and report an empty list of updated entities.

In MyBoxPullAllCommand, the success path builds a result object and a MyBoxPullCompleteEventDto, both marked Activated and SubscriptionActive. Both read subscriptionDatabaseUpdatedResponse.UpdatedEntities directly. The step that produces that response can probably return null, for example when there is nothing to apply. When it does, the command throws just before _notificationService.SendMessage, so a successful pull ends up reported as a failure. I will use a null-conditional access with an empty collection as the fallback, in both places. That keeps the result and the event in agreement, and consumers get an empty list rather than null. Moving the guard into the code that produces the response would also work, but that code is shared and still needs a look before I change it.

No other files change along with this one, so how this response is produced stays as it is. A test should run the command with a null response and check two things: the completion event is still sent as Activated and SubscriptionActive, and its UpdatedEntities is empty, not null.